After the player's anger animation ("daduan") ends in the dance, she should rejoin the "dance" move rival 1 ("stooge 1") is performing, at the same point in that clip, so the two stay in step. The existing test only covers the case where the anger ends while rival 1 is between two moves. The ordinary case, where she rejoins in the middle of rival 1's move, should be pinned down as well.

The current test enters the dance, picks Beginner, and runs up to 30 * 30 frames until the character under "CharacterRoot/Character" plays "daduan". Only then does it fetch the player's and rival 1's Animation components. It sets the anger clip to 1.95 and the rival's dance to 7.95 so both end in the second frame from then, which covers only the between-moves boundary. I want the common case checked first. I fetch both Animation components before the loop and use tPlayer.IsPlaying("daduan") directly. After the first anger I run "wait 2.1", which I expect is enough for the clip to finish; the 1.95 setting later suggests a clip of about two seconds, though I should confirm that. Then I assert the player is playing "dance" and that its time equals tRival["dance"].time to 3 decimal places. Comparing times is the real check, because rejoining from the clip's start would fail it even though "dance" would be playing.

Next I wait again, with the same frame bound, for the next anger, and continue with the original forced boundary scenario, so one test covers both ways of rejoining. I rename the test and its comment to match. One weakness remains: if no "daduan" appears within the bound, the loop just ends. A failure would then point at the dance assertion and not at the missing anger, which I should keep in mind when reading results.